On the 48030 form, choosing an industrial code through the lookup dialog, or a date through the amended-date calendar button, updates the text box but not the underlying data row. Saving can then lose the value, or keep the old one. The row should hold the picked value as soon as the dialog or calendar returns.

Right now the lblIndustrialCode_Click handler and the other industrial-code handler assign frm.GetIndustrialCode to CompanyIndustrialCodeTextBox.Text. btnAmendedDate_Click assigns the OpenCalendar result to AmendedDateTextBox.Text. Both boxes are data-bound, and a Text binding normally pushes to the source only when the control validates. A value set from code never triggers validation, so TblBasicInfo and tblF48030PartI keep their old values unless the user happens to focus and leave the box. My fix is to call WriteValue on each box's "Text" binding right after setting it. That is simpler than forcing focus or validation, and more direct than writing the row columns by hand. It also keeps whatever formatting or parsing the binding does. On cancel the text is untouched, so no write is needed there. An OK with no industry chosen writes an empty string, which is the intended clear.

The existing test checks only the form's controls. It should also assert the bound row values: "5400" in TblBasicInfo.CompanyIndustrialCode and "03/15/2012" in tblF48030PartI.AmendedDate. AmendedDateTextBox is hidden under the IEL host, so the test has to make it visible to stand for the hosts that show and bind it. Whether the binding behaves while the box is hidden is worth a look.